In the file tree, keyboard navigation between nodes breaks at the top level. When the current node is a root item of the TreeView, moving to the next or previous node never considers its sibling root items, so navigation cannot step from one top-level folder or file to another. Navigation should move across top-level siblings just as it does inside a folder.

Today FindNearbyFileTreeItem casts now.Parent to TreeViewItem and climbs only while each ancestor is a TreeViewItem. For a top-level node the parent is the TreeView, so the cast gives null and the sibling lookup never runs. Going down from the last child of a top-level folder, the walk climbs to that folder and then stops instead of looking at the folder's next root sibling. I want the walk to include the TreeView as its last step. Typing parent as ItemsControl lets the existing GetGenerator(parent).IndexFromContainer(now) and parent.Items.Count logic treat the TreeView like any other level. I could special-case the root outside the loop, but that would duplicate the sibling search.

The climb then has to stop after the TreeView, so the step moves up only while parent is still a TreeViewItem. The spots that return or reassign the parent are typed TreeViewItem, so they need `as TreeViewItem`. Going up from the first root item then returns null rather than the TreeView, which matches having nothing above. GetGenerator probably needs to accept an ItemsControl; I still need to check that. Tests should cover moving between root siblings in both directions, going down from the last child of a root folder to the next root item, and getting null past the first and last root items.